Cancelling an NFS-e signs the request, but the signature never ends up in what is sent. Even if it did, a standard verifier would reject it. The cancellation request should carry a signature over InfPedidoCancelamento that the municipality, using the framework's SignedXml, accepts as valid.

Today assinaXmlEnvio parses InfPedidoCancelamento out of xmlEnvio() into a separate document and passes it to Seguranca.xmlConfiguraChaveSeguranca. That signs the copy, and then the copy is dropped. The Pedido in TCCancelarNfseEnvio stays unsigned, so neither xmlEnvio nor enviarDocumentoNfse carries a signature. There are two more causes. The reference is built as "#def:" plus the Id, which no standard verifier can resolve to the element. Also, the detached copy doesn't declare xsi the way the request's root does, and C14N covers every namespace in scope, so the digest would not match once the element sits back in the request.

I'll make the reference just "#" plus the Id, add xmlns:xsi to the copy before signing, and attach the resulting Signature element to Pedido.Signature. I won't rebuild the request by hand.

In the cancellation test I'll assert that the signature in xmlEnvio() passes the framework SignedXml check, through a shared Ambiente.AssinaturaConfere. The lot-signing test will then expect "#L1".